Several local variables in the form code have names that mislead anyone reading it. Two save handlers hold a SaveFileDialog in a variable called openFileDialog1. The firmware update handler keeps a serial-number display string in WindowsSerialNumber, although it has nothing to do with Windows. The LAN update handler keeps the serial number in a string called Buffer, which is easy to confuse with the byte arrays named Buffer elsewhere in the same class. Please rename these so each name says what the variable holds. Behaviour, file formats and dialog text must stay exactly as they are.

Today the configuration save handler and ExportEDIDButton_Click each create a SaveFileDialog and assign it to a local named openFileDialog1. They set the filter, FilterIndex and RestoreDirectory on it, show it, and later pass its FileName to a StreamWriter or to File.Open with FileMode.Create. Nothing fails at runtime. The trouble is that the firmware upgrade handler further down really does use an OpenFileDialog called openFileDialog1. So the same name means two different dialog types within one file, and a reader scanning for where files are read versus written is misled.

The serial-number locals have the same kind of problem. In the firmware path, WindowsSerialNumber is set by converting SerialNumber.Text to seconds since 1970 and appending the raw text in parentheses. If that conversion throws, the catch sets it to the raw SerialNumber.Text. The result is only used in the "Serial # - " argument to frmUpgrade. In lanUpdateToolStripMenuItem_Click the copy of SerialNumber.Text is called Buffer. That name is already used for the byte arrays in the save and export handlers, so it suggests raw data when it is really a display string.

I'm going with plain renames: saveFileDialog1 for the two save dialogs, and strSerial for both serial strings. Giving the two serial locals the same name makes it obvious they serve the same purpose in the two upgrade paths. I thought about pulling the epoch-formatting logic into a helper and sharing it with the LAN path. That would change behaviour, though, because the LAN path passes the raw text without the date form. This task is about names, not about unifying output, so the formatting stays where it is. I'm also keeping saveFileDialog1 in the same numbered style as openFileDialog1 so it still looks like the other dialog locals.

Renaming has its own edge cases. The new name must not shadow or clash with anything else in scope. The save handler already declares i and Buffer. The firmware handler declares i and j inside its try block, while strSerial is declared outside that try, just like the old name. I need to check that strSerial isn't already a field or a local somewhere else in these methods. Every use has to be caught, including the FileName reads that sit well below the declarations. In the firmware handler, strSerial is assigned in both the try and the catch before frmUpgrade reads it. Renaming doesn't change definite assignment, so it compiles exactly as before.

The same cleanup is going on in related classes: the upload stopwatch, the CRC accumulator, the XMODEM wait-count constant, the USBWaitReport1 loop variables, the product-ID locals, and the FormAccess parameter. If FormAccess is ever called with a named argument, those callers need a look. Otherwise nothing outside these methods refers to the locals I'm touching, so no other files have to follow.

There's no new behaviour to test, so the check is that nothing changed. The project should build cleanly. A saved .cfg file and an exported EDID .bin should be byte-identical to what the code wrote before. With a numeric serial, the firmware upgrade dialog should still show the date-plus-raw form, and with a non-numeric serial it should show the raw text. The LAN upgrade dialog should still show the raw SerialNumber text.